The portal-config tests edit Portals.yml in several places, each with its own copy of the "find the block, replace the key line" logic, and the copies match keys differently. I want one shared way to set a key inside a top-level block that every test class uses, so the tests behave the same and stay in step.

Right now ConfigTests has a private-ish Set that splits the text into lines, finds "block:" and replaces the first line starting with exactly two spaces plus "key:". SyncTests calls that same Set. StartTests has its own inline version, and Host.WithPortalSettings has a third. Both of those match with TrimStart().StartsWith, so any indentation counts, and a deeper nested key with the same name could be hit by mistake. I'll move Set into Host as a public static helper, since Host is already the shared test base. Then StartTests, ConfigTests, SyncTests and WithPortalSettings all call it instead of keeping separate copies.

For WithPortalSettings, each "key: value" setting has to become a key and a value. I split on the first colon only, so a value that contains a colon, like the "8: 9" the broken-YAML test writes, stays whole. Then I trim the value and fold the calls over the original text. A missing block or key still throws, as before. The existing tests should still pass: exit_distance reaching 3.5, and the activation_range and sfx checks.